The multi-company log business class still imports its data layer and entity types from the old Guardata.Core multi-company namespaces, which are moving under Facturak. Please point it at the new Facturak locations and keep the class in the same fully qualified namespace, so the project keeps compiling and callers are unaffected.

CLS_BitacoraMultiempresa_BAL currently imports LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.Multiempresa and Guardata.Core.EntityObjects.Multiempresa. It is declared in the relative namespace BusinessLayer.Multiempresa, which resolves under the project's root namespace. In this reorganisation the data and entity types move under Facturak. For this area they move to Facturak.DataLayer.Guardata.Multiempresa and Facturak.Entities.Guardata.Multiempresa. So I repoint both imports and leave the eBook imports alone.

I also write the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Multiempresa. That way the class keeps its fully qualified name whatever root namespace the project ends up with, which matches the other business and data files. The alternative is fully qualifying types at each use. That would mean more noise and no real gain, because the imports cover this file's references.

I still need to check that the type names in the new Facturak namespaces match the old ones, and that nothing in the class body qualifies them through EntityObjects. A build of the whole project should pin this down. Callers should still resolve CLS_BitacoraMultiempresa_BAL and BookName "BitacoraMultiempresa" under the same qualified name.